In CalcLevelStopTime, the local variable holding the horizontal pixel distance from a level's start is misspelled as "hight". It measures a width, not a height, so the name misleads anyone reading the stop-time logic. It should be renamed with no change in behaviour.

CalcLevelStopTime takes the start time of a ContinuousLevel and converts it to an x coordinate with GetXByTime. It then takes the larger of the distance to x and the bar space, cast to int. If the start point plus that span runs past the canvas right edge minus ChartRightMargin, it returns DateTime.MaxValue. Otherwise it maps start plus span back to a time. The span is a horizontal pixel extent, but the local is called "hight". That is both misspelled and the wrong dimension, which makes a reader wonder whether a vertical measure has slipped into a time-axis calculation.

I am renaming the variable to "width" in its declaration and in both places it is used: the bounds comparison and the GetTimeByX argument. Nothing else changes. The Max, the int cast and the strict greater-than against the right edge all stay exactly as they are. Because the local is scoped to this one method, no other code is affected. A test would only need to confirm the method returns the same results as before, including DateTime.MaxValue when the span goes past the visible area.